When a new scene load is requested while a previous one is still running, the old coroutine is stopped but the scene it had already started loading asynchronously stays paused with activation disabled. That orphaned load can block or interfere with the next load. Interrupting a scene transition should leave no stuck pending load behind, so the new request proceeds cleanly.

The scene-change method stops any running `_sceneLoadCoroutine` and starts a fresh `LoadSceneCroutine`. Inside that coroutine, `LoadSceneAsync` is called with `allowSceneActivation` set to false. It waits until progress reaches 0.9f and only later sets activation to true. If the coroutine is stopped partway through, the local `async` is dropped while its activation is still false. Unity then holds that operation pending and does not activate it. It probably also stalls later async scene operations queued behind it. So interrupting a transition can leave the next one stuck.

The coroutine local can't be reached from outside, so I'll keep the operation in a field, `_sceneLoadAsync`. It is assigned right after `LoadSceneAsync` and cleared once activation is allowed. When the change method stops a running coroutine and the field is set, it sets `allowSceneActivation` to true and clears the field. That lets the stale load finish rather than hang. The new load then follows. One consequence is that the old scene may briefly activate before the new one replaces it. I accept that rather than leave a stuck operation, because the API gives no clean way to cancel a pending load.

A test should start a load, interrupt it before it completes, and check that the second scene ends up active.